The world dimensions (1200 wide, 660 high, ground at row 455) and the castle starting hit points (100) are written as bare numbers in several places: the castle preview, the camera, the castle masks and the surface setup. They should come from one shared definition so the values cannot drift apart when they change.

In this preview file, the castle stats panel prints a literal 100 as the starting PV. The ground-line calculation scales the ground image's height by 455f/660f, which places the castle at the world's ground row. These numbers repeat the simulation's own values. If the map size, ground row or starting HP changes, the preview will silently disagree with the real game. The camera, the castle masks and the surface construction have the same problem. I'll point all of them at DuelSimulation.StartHp, GroundRow, Width and Height.

One thing to watch is integer division. If GroundRow and Height are ints, height * GroundRow / Height still works, because rect.rect.height is a float and multiplies first. The comment above it still mentions 455/660, which stays accurate as an explanation. Some literals remain elsewhere, such as 659 in the mask flip, 600 as half-width in the camera, and the center clamps. Those are probably follow-ups. A test should check that the preview shows the simulation's StartHp and puts the ground at the same fraction as before.